Hybrid sub-d bodies cannot be merged in place with other disjoint hybrid sub-d bodies, while the other solid body kinds already support this. Merging several such bodies into one, without creating a new body, should work the same way for hybrid sub-d bodies.

A hybrid sub-d body wraps a SubDivBody and passes most of its work to it, for example CalculateProportion. To combine disjoint bodies in place I will do the same: collect the SubDivBody of each other body and call SubDivBody.CombineDisjointInPlace with that list, returning its result. That matches how the other members hand over their inner entities, and it lets the subdivision body keep owning the merge logic instead of copying it into the wrapper.

The weak spot is the cast. Each other body is assumed to be a HybridSubDBody, so a body of another kind throws an InvalidCastException rather than returning false. That is probably acceptable if callers only combine bodies of the same kind, but it still needs a check at the call sites. An empty collection is just passed through to the inner call. A test should combine two or three hybrid sub-d bodies and confirm that the inner subdivision body then holds all their geometry, and that the returned success flag matches the inner call.